The burner panel has several rough edges. A disc title passes validation as long as it contains at least one capital letter, digit or underscore anywhere, so titles with spaces, lowercase letters or other characters get through. If listing burning devices fails when the panel opens, the error is silently swallowed. Starting a burn with no device selected hits the drive-ready check before the "no device" validation can refuse it. The "show in folder" action also leaves a process handle undisposed. Titles should be strictly validated, device failures logged, and a missing device handled gracefully.

The disc title check uses DISCTITLE_REGEX with Regex.IsMatch, and the pattern is a single character class with no anchors. A title like "My disc!" matches because the match only needs one character from the class somewhere in the string. What I want is that the whole title consists only of capital letters, digits and underscores. Anchoring it as ^[0-9A-Z_]+$ expresses that directly. The + also rejects an empty string, which is probably what the title check should do anyway. A test should feed "ABC_1" (valid), "abc", "AB C" and "" (all invalid).

In the constructor, the file list binding sits inside the same try as the device binding, and the catch is empty. If BurningManager.Instance.BurningDevices throws, lvFiles never gets its ItemsSource, and nobody learns why. I'm moving the lvFiles binding out of the try because it can't fail for device reasons, and logging the exception through logger.DebugException instead of dropping it. The existing count check on cbDevices still leaves nothing selected when the list is empty.

In the burn handler, isDriveReady casts SelectedItem without a null check and runs before IsValid, so a missing device fails there rather than producing the proper validation message. Rewriting isDriveReady is an option. I prefer to skip it when cbDevices.SelectedItem is null and let IsValid refuse the burn, because IsValid is where the device requirement already lives. LockForm has been called by then, and the comment says the form is unlocked on every path, so the early path must still unlock. It's worth a test with no device selected.

Finally, the explorer Process in the "show in folder" handler is started and never disposed. I'll dispose it right after Start. That only releases our handle, and explorer keeps running. Related cleanups elsewhere dispose a WebClient and log search failures, following the same theme.